The PvT measurement no longer builds against the reorganised shared enum definitions. The on/off, time-reference and steps-to-execute enum types it casts parameter values to have moved to other namespaces, so its assignments to the MAC measurement object no longer match the property types. The PvT setup code should compile against the new layout and keep sending the same settings to the MAC as before, consistent with the sibling measurements that use the same enums.

Today the PvT setup casts raw enum parameter values to the types it expects the MAC measurement to take. Steps to execute is set to MAC.PvT.StepsToExecuteType.FindAndAcquire. The IF flatness switch is cast to BriroDor.MAC.PhysicsEnums.OnOff. The per-device time reference, read from PvT_TimeRefArray by radio device index, is cast to MAC.PvT.TimeRefType. The shared types have been regrouped: OnOff now sits in MAC.MiscEnums, TimeRefType in Keysight.SA.Data, and the m_MacMeas object here probably now expects the StepsToExecuteType from MAC.PvT1xev. The old casts either do not resolve or do not match the property types.

The fix is to retarget each cast and leave the data flow alone. Other measurements (PvT1xev, TxPower, PowerStep, EtcTiming) get the same OnOff and TimeRefType substitutions, so I use the identical fully qualified names to keep them uniform. I leave the rest of this method as it is, including the SafeBind lookup and the radio-device indexing, which throws if the device value exceeds the array length. Any remaining references to the old type names elsewhere in the project still need a look.

These casts reinterpret integer parameter values, so the real risk is silent: if the relocated enums do not keep the same member order and underlying values as the old ones, the same parameter index would select a different setting. A test should pin the numeric values of OnOff (Off/On) and TimeRefType (LeadingEdge, MidPoint, Index). It should also confirm that FindAndAcquire is still the step requested before acquisition.